The leftover K3DBAL namespace should go. Several files still import it, and the Projects class spells out K3DBAL.replikationsStatus and K3DBAL.ProjectInformationStates in full. One file even holds a K3DBAL namespace block that contains nothing but using directives. Having the data-access types split across two namespaces for no reason confuses readers and makes every reference longer. I want these types used from K3Daten like the rest of the data layer. Saving and deleting projects must still record the same replication and project-information states as before.

In OnSaving, the Projects class records a replication entry and a project-information state. It uses repStatus.neu for a new object and repStatus.bearbeitet otherwise. It picks the webform overload of setProjectInformationStates when streamHelper.isWebformData is set. OnDeleting records repStatus.geloescht before calling base.OnDeleting. Every one of these calls reaches the enums through K3DBAL.replikationsStatus and K3DBAL.ProjectInformationStates. The class itself sits in namespace K3Daten, so the prefix is only needed because those types live in a separate namespace.

The K3DBAL namespace block at the top of one file declares no types at all, only a long list of using directives. It does nothing except keep the namespace name alive. The plan is to drop that block and remove the "using K3DBAL;" lines from the files that carry them. replikationsStatus, ProjectInformationStates and whatever else still sits under K3DBAL should end up in K3Daten. Where those type declarations actually live still needs a look, because each one has to be moved or renamed into K3Daten. Otherwise the unqualified names here will not resolve. I could instead alias K3DBAL or add a using directive in this file. But that keeps the split namespace that this cleanup is meant to remove, so I will shorten the references to the bare type names.

The edit in this file is purely about names. Enum members, argument order, the isWebformData branch and the calls to base.OnSaving and base.OnDeleting all stay exactly as they are. The main risk is a name clash. If K3Daten already has something called replikationsStatus or ProjectInformationStates, the move will be ambiguous or will bind to the wrong type. I need to check for that before merging the namespaces. Any reflection, serialization or stored data that records the fully qualified type name would also be affected, so that probably needs checking too. Other files that still reference K3DBAL explicitly must be updated in the same pass, or the build breaks.

Since behaviour should not change, the main check is that the solution compiles with no K3DBAL references left. After that, a test should save a new project, save an existing one and delete one. It should confirm that the replication entries come out as neu, bearbeitet and geloescht. For a new project saved with isWebformData set, the project-information state should be neu with the webform flag.